The retry loop that sends a block and waits for a reply uses a flag called `sended`. The name is awkward, and it reads as "already sent" when it actually means "send this again on the next pass". That makes the NAK, timeout and unknown-reply paths hard to follow. The CRC16 routine also uses an all-caps local name and piles on casts. Several read loops cast the result of `ReadByte()` to `byte` before storing it. The code should read plainly so later fixes to the transfer logic are easier to review, with no change to normal transfers.

In the send-and-wait method, `sended` starts true. On each pass of the loop the RX buffer is cleared, and only when the flag is set and `data` is not null is the flag cleared and the data then written. The timeout handler, the NAK (0x15) branch and the "other reply" branch all set it back to true and bump `retry` and `TotalRetries`. So the flag really means "the block still needs to go out again". I'm renaming it to `resend` at every place it appears. Each of those spots starts with the same three lines, so pulling them into a helper is tempting. But the branches differ after that, and I'd rather not reshape the loop in a cleanup that should keep behavior identical.

`CalcCRC16` uses a local named `CRC16` that shadows the style of the method name. It also casts each input byte to `ushort` before shifting, which does nothing: the shift widens to `int` anyway, and the XOR result is cast back to `ushort`. I'll rename the local to `crc`, drop the inner cast and the parentheses around the return value. The polynomial 4129, the 32768 high-bit test and the `ushort` truncation after each step all stay, so the checksum value is unchanged.

In the wait loops, including the one that breaks on 0x43, `ReadByte()` is cast to `byte` before being stored in `b`. In the first method `b` is declared `int`, and in these later methods it is probably `int` as well. That needs a look, because if it is a `byte` the cast has to stay. If it is `int`, the cast hides one case: an end-of-stream return of -1 turns into 0xFF. Without the cast, `b` keeps -1, which no protocol byte comparison matches. I think that is the more honest value, but it is the one real behavior difference here, so I'll check what the callers do with `b` afterwards.

A test should run a transfer against a fake connection that times out once and NAKs once. It should check that the block is written again each time and that `TotalRetries` counts both. It should also pin `CalcCRC16` output for a few fixed buffers, including bytes with the high bit set.